When a troop with the stun ability is an unarmed barrel roller, its barrel never actually explodes, yet the ability-stun logic still runs as if it had exploded and stuns nearby enemies. The stun should only happen when the explosion really goes off. An explosion whose original logic is skipped should stun no one, and the stun test should cover this case.

The Postfix on Explosion in ArenaAbilityStun returns early only when MelneRen is not selected, the instance is gone, or the spell simulation is not active in the explosion's scene. It does not check whether the original Explosion method actually ran. If some other prefix suppresses the barrel blast, for example a permit that blocks the unarmed barrel roller's "ExplosionBombBarrel", the postfix still finds the TeamHolder and stuns enemies within the radius. I will add the __runOriginal parameter and bail out when it is false. That keeps the stun tied to the real explosion. The alternative is to repeat the blast-permit check inside the stun code, which would copy logic that already belongs to whichever prefix decides to skip.

In the existing radius test I will give the red squire a "BarrelArmor_Test" child carrying DodgeMove so it counts as a barrel roller. I will spawn an "ExplosionBombBarrel" with zero damage on blue and run two frames. Then I will assert that the barrel's ArenaBarrelBlastPermit is not Allowed and that ArenaBoulderStatus does not block blue. I still need to check that the permit component really gets attached to such barrels, because the test depends on it. After that, the existing Blast setup goes on to check the real stun radius.